The win and settlement tests, and some board-rule tests, play levels 2 and 3. Those early levels now come with scripted tutorials, so a free swap there probably gets steered or blocked by the guide, and the tests no longer exercise plain play. Move these tests onto ordinary levels that have no tutorial while keeping what they check: a single match wins, the score and stars are saved, the highest passed level is left alone, and Next opens the next level or returns to the map depending on saved progress.

The `Win` helper plays level 2, paints three reds and swaps once, relying on level 2 needing only three reds. Now that levels 2 to 5 carry guided tutorials with fixed swaps, that assumption probably fails: the guide likely decides which swap counts. Level 3 has the same problem, and the board-rule tests in another file use it too. Tutorial behaviour deserves its own test, which walks each of those levels through its scripted swaps. The settlement and board tests should move to levels where nothing is scripted.

I'm choosing level 27 for the win and 28 as the level after it. Changing `Win`, with its comment, to level 27 keeps every caller working. This relies on level 27 also wanting three reds, so its goal needs a check before I rely on it. I could turn the tutorials off through the saved `lvNTeachPassed` keys instead. That would tie these tests to tutorial bookkeeping, and moving to untouched levels is cleaner.

The saved progress has to keep the same relationships around the new level. For the save-and-next test, `HighestPassedLevel` 30 and `HeadIconMoveLevel` 31 play the same roles 5 and 6 played around level 2. Highest passed stays above 27, so the assertion that it is unchanged still tests "a replay does not lower it", now as "30". The head icon is past 28, so Next should load level 28 in the Game scene, in the InGame state. The star lookup and the `27LevelHighestScore` and `27LevelStars` keys follow the new level id. The life assertion ("5") does not depend on the level and stays. For the map-return test, both saved values become 27, matching the earlier 2 and 2, so the map has not moved past the level and Next should lead to the map.

In the other test file, the board-rule tests that used level 3 move to level 28. They paint cells themselves, so they only need a level with no guide and a board big enough for their coordinates. I still need to check that level 28's layout holds those cells.